Several names in the MainWindow code say less than they should, or say something misleading. The lock that guards the tools folder is called as if it were only for reading, though it also guards seeding the folder. The flag behind the AI version probe is vaguely named. The page address repeats a host literal. One comment about the "online-" operations no longer matches what they cover. A reader should be able to trust the names and comments without tracing each use.

Today the seeding of the tools folder takes `lock (ToolsRead)`, and so does the cached PowerShell parse of the tools. That one object serialises both the seed copy and the parse refill, so "Read" undersells it. I am renaming it to ToolsLock at every use: here in the seed path, and in the partial that parses tools. `_asking` only keeps two AI version probes from overlapping through Interlocked.Exchange. I am calling it `_probingVersions`, in both the exchange and the finally that resets it to 0. The reset must stay in the finally, so a throw inside the probe cannot leave the flag stuck at 1. The startup navigation hard-codes the host. I am building the URL from `HostName` instead, which probably also backs the virtual-host mapping, so the two cannot drift apart. I still need to confirm HostName holds exactly the same value. Otherwise index.html will not resolve.

The comment on the "online-" dispatch lists login, register, the vault, formals and members. It should describe what Online.Run handles now: connect, PCs, recovery codes and shares, each a signed web round trip. That is my reading, and I should check it against Online before I rely on it. Across the other partials there are matching renames and tidy-ups, and behaviour should not change. The test to run is to build, check that the page still loads at startup, and check that tool seeding and parsing still work under concurrent calls.